In the file-filter code that splits a passage reference like "Phil 1:1", the locals `_topic` and `iteam` are hard to read. `_topic` looks like a field, and `iteam` reads like a misspelling. I want names that say what they hold, so the filtering is easier to follow and maintain.

The code copies `topic` into `_topic` and finds the first space with `IndexOf(" ")`, storing the position in `iteam`. If the position is greater than zero, `_topic` becomes the substring before the space, which is the book part of the reference. The loop over folder items then keeps only files whose name contains "_" + `_topic` + ".". The full topic still goes to the search. The underscore prefix suggests a member field, and `iteam` says nothing. I'll rename them to `bookCode` and `index`. Other methods get the same cleanup, for example `_url`, `_idxName`, `x` and `practice`.

This is a pure rename. The `> 0` check, the substring bounds and the filename pattern all stay as they are. So a topic with no space, or one that starts with a space, still uses the whole topic. A test should confirm that "Phil 1:1" still selects files containing "_Phil.", and that a topic with no space still matches on the full string.